The array marshaling helpers for `TiffDataType[]` check the argument kind against names that don't match the variant kind used elsewhere. Neighbouring helpers each use a different spelling for the same concept. Every helper should recognise the three argument kinds in one consistent way: a .NET object, a Python list, and a Python sequence. Arrays passed from Python must then convert the same way everywhere.

In this helper, `ToProtoArray` treats `VariantKind.Ptr` as "the argument already holds the array object", and `VariantKind.List` and `VariantKind.Sequence` as Python inputs to convert. The copy routine near the top treats any kind other than `Ptr` as a handle to an `ISiApiStruct` wrapper and takes the wrapper's `Target`. Sibling helpers spell the same checks as `ObjectPtr`, `VarKind.None`, `VariantArgKind`, `PyArgKind` and `PyObjKind.NotObj`. They are being moved onto a single `VariantKind` with `Object`, `PyList` and `PySequence`, so this file's old member names probably no longer resolve.

The fix is to rename, not to remap. `Object` takes the place of `Ptr` in both the copy branch and `ToProtoArray`. `PyList` and `PySequence` replace the other two names. The existing comment's meaning stays the same: only the object kind holds the source directly. The other helpers not listed here still need a look for the same rename. A test should pass a `TiffDataType[]` instance, a Python list and a Python tuple or other sequence to `ToProtoArray`. It should also copy from both a plain array and a struct-wrapped source, and check that an unsupported kind still throws.